The export API takes a parameter named `newLine`, documented as "the text that ends a row". In practice that value fills empty cells, so callers who pass a line ending get it written into blank cells. The name and documentation should say what the value really does.

The row manager has several export overloads: one with column, row and footer formats, and the one behind the public `ExportRows`. Each takes a `newLine` string and forwards it, between `options` and `export`, into the shared export routine. That slot probably carries the text written for an empty cell, not a row terminator, so the name is wrong at every level. I could change the behaviour to match the name. Instead I keep the behaviour and rename the parameter to `nullText` in each overload and in the public wrapper. Changing behaviour would silently alter the output of every existing caller, and the public documentation can simply be fixed to say that null falls back to the column's NullText.

Positional callers are unaffected. Any caller using a named argument, `newLine:`, will stop compiling, so I still need to search for those. A test should export a row that has an empty cell. With an explicit `nullText` the cell should come out as that text. With null it should come out as the column's NullText. Row endings should be the same in both cases.